The panoramic camera configuration screen fails when a manufacturer's catalog includes a camera model that has no capabilities section. That model should be skipped, and the screen should still list the panoramic models of the same manufacturer. Catalogs with such entries should not break panoramic setup.

When the panoramic configuration UI builds its model list, it loops over each manufacturer's CameraModels and skips any model whose Capabilities.IsPanoramic is false. The check reads Capabilities directly. If a camera entry in the catalog XML has only DefaultProperties and no Capabilities element, Capabilities is probably left null after loading, so the loop throws before it reaches the panoramic models. The fix is to treat a null Capabilities the same as a non-panoramic model and skip it, by adding a null check to the same skip condition. I would rather do this than have the loader always create an empty capabilities object, because other code may depend on null meaning "not specified". Whether it does still needs a look.

The test should load an Axis catalog with one model that has no capabilities (211) and one with IsPanoramic true (212). It should build CameraPanoramicConfigurationUi from that catalog and assert that comboBoxModels contains only "212".